The shop's purchase-result handling relies on the TYPE_PSC_CHARGE_GOLD and TYPE_PSC_ITEM_BUY_NEW enum members to recognise the server's result byte. The server reports 1 for success and 2 for failure, and we want the shop screen and the packet handlers to test for those values directly instead of going through these enum types. The success and failure popups, the saved purchase, and the owned-item state must behave exactly as they do now.

Right now the packet handlers store the result byte in NetworkManager.instance.m_nResult. For the drone-point sale, the handler returns early unless the byte equals TYPE_PSC_SALE_DRON_POINT_OK. For the new-item buy, it fills a SecurityPlayerPrefs.PlayerPrefsBuyItem only when the byte equals TYPE_PSC_ITEM_BUY_NEW_OK. The shop then reads m_nResult against the matching _OK and _FAIL members to pick the BuySuccess or BuyFail popup. For the item buy, success also calls SaveBuyItem, hides buttonBuyPopup and marks shopItem[selectItemListIndex] as owned. I want this code to stop depending on those enum types and to compare against the wire values the server sends, 1 for success and 2 for failure. I considered defining new named constants, but the codes are small and used in only these few places, so I am writing the numbers inline next to the existing 성공/실패 comments.

The handlers and the shop screen have to change together. If they disagree about what counts as success, the handler could skip storing the purchase while the UI still reports success, or the reverse. A result that is neither 1 nor 2 matches neither branch in the shop code. Whatever the code after those branches does with such a value still needs a look. A test should feed result bytes 1, 2 and some other value into both handlers and the shop callbacks. It should check which popup appears and that SaveBuyItem and SetOwn(true) run only for 1.